Each quick-message slot menu keeps a reference to its message in two places: the slot item and the text box inside it. These copies can drift apart, and an edit could then be saved to a different message than the one the slot represents. The message should have one owner, the slot item.

When a slot is built, the ToolStripTextBox gets the QuickMessage in its Tag and a KeyDown handler. When the drop-down closes, mnuMessageItem_DropDownClosed takes the first drop-down item of the sender, reads the message from the text box's Tag, and writes the text back if it has changed. The menu item probably already carries the same QuickMessage in its own Tag. I still need to confirm that item.Tag is set in the loop before I rely on it, because otherwise the cast returns null and the comparison with message.Message fails.

The fix is to stop setting text.Tag and, in the close handler, cast the sender to ToolStripMenuItem, take the message from item.Tag, and still take the text box from DropDownItems[0]. Keeping the text box tag as the owner instead would leave the menu item as the thing that is most likely updated elsewhere, so I keep the item. Nothing else should read text.Tag, but a search is worth doing. A test should close a slot after editing it and check that the edit lands on that slot's QuickMessage, and that closing without a change leaves the message as it was.